The control screen misbehaves while monitoring signals and actuals. A signal packet from a module that is not being observed can throw. The data thread can lock up against the UI while the plot updates. "Signal 1" vanishes from the choice list once "Signal 12" is observed. The command history saved to the result file has its columns reversed. The actuals timer can keep running after monitoring stops. Rebuilding the parameter panel leaks controls and helpers. All of these should work cleanly, because long sessions and saved results depend on them.

I'll start with the signal path, since it causes the crashes and hangs. Test_OnSignalData takes the lock on mSignalsObservedList, calls TryGetValue for the packet's module and then iterates `act` without checking the result. A packet from a module with no entry leaves `act` null, and the foreach throws. The other handler that walks this dictionary has the same pattern with `temList`, so I'll fix both the same way: if the lookup fails, return early. Packets for unobserved modules have nothing to update, so dropping them is correct.

Inside the same loop, the handler calls cBoxSelectSignal.Invoke while it still holds the lock. Invoke blocks the data thread until the UI thread runs the lambda. The lambda also reads act1.SignalX and act1.SignalY on the UI thread, after AddSignalValues may have moved on, so it races with the collector. I'll take the ToArray snapshots inside the lock on the data thread, pass those arrays into the lambda, and switch to BeginInvoke so the data thread never waits on the UI while holding the lock. Once that is done, the add path can safely take the same lock when it puts a new sigList into mSignalsObservedList or appends to an existing `observed` list. Today it mutates the dictionary unlocked while the handler may be enumerating it. Because the handler no longer blocks on the UI thread, a UI-thread caller taking that lock can no longer deadlock against it.

Teardown has two related gaps. OnSignalData is unsubscribed only when mSignalsObservedList.Count > 0, so a handler that was attached stays attached if the list ends up empty. Removing a freshly created delegate that was never added is harmless, so I'll guard only against a null list. In StopMonitoring, mActualTimer.Stop() sits inside the Count > 0 branch, so the timer keeps ticking when no actuals are observed. I'll stop the timer unconditionally and leave the OnActual unsubscription and channel closing behind the count check.

The filter that builds the selectable signal list compares with usedSig.Title.Contains(sig.Title). That hides "Signal 1" once "Signal 12" is observed, and the existing comment even admits it. Titles identify signals, so exact equality is the right test, and I'll update the comment to match.

The command history export builds each row from SubItems[2], [1], [0]. That reverses the order of the list view columns in the saved table. I'll write them in order 0, 1, 2. Anything that reads old result files by column position probably needs a look, because newly saved files will differ.

When the parameter panel is cleared, the code calls RemoveNumEditHelper on each helper but never empties mEditHelpers, so stale helpers pile up and are removed again on every rebuild. gp.Controls.Clear() detaches the controls without disposing them, which leaks handles. I'll clear the helper list, then dispose each control from a copied list, because disposing removes it from the collection, and finally call Clear. Tests should check several things: a signal packet with an unknown module identifier returns without throwing, in both handlers; "Signal 1" is still offered while "Signal 12" is observed; the command history table keeps list view column order; StopMonitoring stops the timer with an empty actuals list; and repeated panel rebuilds leave mEditHelpers holding only the current helpers.